In the SA200 report's conditions dialog, the "goto" (改ページ/break) combo box can be partly or fully hidden. When the breakdown field beside it is only one row high, the goto group box is sized down to match, and the combo, which has its label above the list, no longer fits inside it. Users cannot see or reliably use the choice. The box should always be tall enough to show its combo in full, and a test should guard this.

In the SA200 MainForm layout code, PelrinixBunruiItems is stretched to the right edge of FlowLayoutPanelBase, and GroupBoxGoto is then given exactly PelrinixBunruiItems' height and width, because the two occupy the same slot. When the breakdown field is a single row, that height is less than what LabeledComboBoxGoto needs with its label stacked above the dropdown, so the combo ends up clipped by its parent box. My fix is to keep whichever height is larger, the group box's own designed height or the breakdown field's, using Math.Max. That way the box still grows to match a taller breakdown control, which is probably why the matching was added, but it never shrinks below its designed height. Setting a fixed height instead would break that matching, and measuring the combo would add layout logic the designer height already encodes. The width assignment stays as it is.

For the test I am extending the existing SA200 lot-breakdown case (商品別・倉庫順, ロット番号, 在庫有りロット). Inside the dialog callback, while the form is laid out, I find LabeledComboBoxGoto and check that its parent's ClientRectangle contains its Bounds. If it does not, I capture both rectangles in a string so a failure shows the geometry. After launch I assert that string is null. The existing tree assertions stay unchanged.